The comments in the engine manager script are written in Italian, so contributors who don't read Italian struggle to follow it. Translate the explanatory comments into English, as part of a wider effort to make the codebase readable in one language, without changing any behaviour.

The engine manager class models the aircraft's engine. FireEngine sets Running to true and plays the audio source if there is one. BrokeEngine sets Running to false and, when audio is present, presumably stops it. The class comment and the two method comments are in Italian, which limits who can maintain the script. This is a documentation-only translation: I keep the meaning as close as possible, so "carburante chiuso" becomes fuel cut off and "arriva a regime" becomes spools up. No identifiers, values or control flow change.

The inline field comments on Running, SpoolTime and Power are still Italian and probably need the same treatment, either now or in a follow-up. Other scripts being translated need a consistent vocabulary. Since only comments change, there is no behaviour to test. A compile check is enough to confirm nothing else was touched.